Across the test suite, tests build unique names and texts by pasting a prefix onto the first 8 hex digits of a fresh GUID. The same expression is copied everywhere, and some test files keep their own private helper for it. Every test should get these values from one shared place, so they are all formed the same way.

Right now this file builds the registration name as "r" plus Guid.NewGuid().ToString("N").Substring(0, 8), and builds the board message text the same way with "留言" in front. SiteClient.Member does the same with "m". Elsewhere, the songs and words tests have a private static Unique(prefix), and the board tests have a Tag() that gets appended to the text. Other tests copy the expression with no prefix at all. None of this is wrong. It is repetition that can drift, for example if someone changes the length in one copy.

I'll put a public static Unique(prefix) on SiteClient, since every test already depends on it. Member will call it, and the private helpers go away. The results keep the same form: the prefix, then 8 hex digits. For Tag() callers, the text becomes the prefix with the tag appended, which matches what they built before. No new test is needed. The existing ones keep checking that the values they pass through show up in the pages and the database.